When the player dashes, movement within a single step can be inconsistent: the horizontal and vertical parts of the move may not get the same dash boost, so diagonal and straight dashes come out wrong. Each movement step should apply one dash factor to the whole move, in every direction.

The movement block calls Dash(canIDash) inside each transform.Translate call. That is two calls per branch, whether the diagonal branch (boutonpressed == 2, scaled by diago) or the straight branch runs. If Dash has side effects, it can return a boosted value for the horizontal move and a plain one for the vertical move in the same step. Such side effects could include starting a cooldown, consuming the dash or advancing a timer, and the call pattern suggests it probably does something like that, though I still need to look at its body. A dash would then skew diagonally, or the dash state would be touched twice per step.

The simplest fix is to call Dash once, just before the branch, and use that value in all four Translate calls. I prefer this to changing Dash itself to be idempotent, because it keeps whatever timing Dash relies on intact. It also makes each step evaluate the dash exactly once. The translation formulas otherwise stay the same. A test should dash diagonally and check that x and y move by equal amounts in that step. It should also check that the dash's cooldown or duration advances once per step, not twice.